The wipe-out battle test in Tutorial level 1 doesn't play like a real player. It always aims at whichever red ant is still alive, so chasers crowd onto a single target, and it taps a start position that probably no longer suits the map. The test should fight through the red ants one after another, the way a person would, and still reliably end the match so that the menu shows the result.

Right now the test taps 568 200 after entering battle. Each round it looks in `gp.team2Ants` for the first ant with health above 0, taps it, then waits 5 seconds, for up to 30 rounds. Since the target is always the first ant still alive, every attacker piles onto the same one. The other changes make chasers keep their distance, and that fits walking through the enemies in order better than re-aiming at one survivor. I'll rotate through `red_Assault(Clone)_1` to `_5` by name with `round % 5 + 1`. When that ant is missing or has health at or below 0, the round does "wait 1" instead of a tap. I'm changing the start tap to 568 320, probably to match the other changes.

Each round now waits 8 seconds instead of 5, so I'm cutting the cap from 30 rounds to 15 to keep the run time bounded. Fifteen rounds still go through the five ants three times. The assertion stays the same: `gp.gameEnded` must be true, and then the test waits 15 seconds before checking the menu result. I still need to confirm that the clone names really end in _1 to _5.